The IP element enum has no names for the element numbers the IP2 compiler writes. On an IP2 controller these are the alarm limits, the LED light mappings and the control numeric variables. IP2 output therefore cannot be expressed or read back in terms of this enum. IP2 code should be able to refer to those elements by name and get the right numbers.

The enum in Compilation.IP maps element names to numbers, ending with the OpenADR entries up to 279. IP2 has its own element numbering (the numbers of IP2MemoryElement). Those numbers overlap this enum only partly: 280 to 288, 305, 306 and 48 mean alarm limits, LED lights and control numeric variables on IP2. Code sharing this enum with IP2 is probably stuck with bare numbers or wrong names. I prefer adding named members with the exact numbers here over a separate enum, because the compiler already speaks this enum. A short summary comment records that the meanings are IP2-specific. I keep 48 last with an explicit value, so nothing relies on implicit numbering.

I still need to check the existing members for any value already taken by 48, 280–288, 305 or 306. VB permits duplicate values, but then name lookups by value become ambiguous. I also need to confirm that each name matches IP2MemoryElement. A test should assert each member's numeric value against the corresponding IP2MemoryElement number.